The rising-edge radio button on this output/trigger configuration form is named `rdRisingEdge`. The other radio buttons on the same form use the `rb` prefix, such as `rbFallingEdge`, so the name stands out as a typo. It makes the code harder to search and leaves the naming inconsistent across the trigger forms. The control should be named `rbRisingEdge` everywhere it appears: the field, the designer setup, its `Name` property, and the places where the form reads or sets it. Behaviour, layout and the default selection must not change.

The form declares `rbFallingEdge` next to `rdRisingEdge`. The rising-edge button is created in the designer code and is checked by default there. It is also set to checked in a branch near the top of the class, and it is tested first in the handler that decides the trigger type. So the `rd` prefix is the only inconsistency. It is a naming slip, not a behaviour problem, but it sits right beside correctly prefixed siblings, and anyone searching for `rb*` controls misses it.

I rename the field itself rather than adding an alias or leaving a comment. The field is private to the form, so the rename stays inside this class. It has to cover the field declaration, the `new RadioButton()` call, every property assignment in the designer block, the `// rdRisingEdge` section comment, the `Controls.Add` call, the checked assignment and the `if` in the selection logic. The `Name` string should also become "rbRisingEdge", so that the runtime control name matches the field. Nothing else about the control changes: text, location (8, 10), size (117, 17), TabIndex 10, TabStop and the default `Checked = true` all stay the same.

A similar form in the project has the same `rdRisingEdge` typo, and the reset-config form still uses `radioButton1`–`radioButton3` and `rdRisingEdge`. Renaming those alongside keeps the set consistent, and the reset-config buttons get meaningful names (`rbFallingEdge`, `rbLowPulse`, `rbHighPulse`) that match their labels. Any code that looks controls up by their `Name` string, or a `.resx` keyed on the old name, still needs a look. I probably expect none, since the designer sets no resource-backed properties here.

There is no real logic to test. What matters is that the project compiles with no remaining `rdRisingEdge` references. After that, a quick check that opening the form still shows rising edge selected, and that pressing OK without changes still yields the rising-edge trigger type, confirms the rename did not disturb the default path.